How long an achievement stays on the HUD is hard-coded as two seconds in three places in the achievements code: once when an achievement unlocks and twice when queued achievements are shown. Tuning the duration means hunting down each literal and keeping them in step. It should be set in one place, with the other tunable game settings, so every achievement display uses the same value.

Right now `DisplayAchievement` gets a literal duration at three call sites. The unlock path passes `2.0f`. The two queue-draining branches in `Update` pass `2f` when they dequeue from `achievementsToDisplay`. They agree today only by chance, and if someone edits one and misses the others, queued and freshly unlocked achievements would linger for different times. The rest of the project probably keeps its tuning values on `Parameters`, so I'll route all three calls through a shared `Parameters.ACHIEVEMENT_DISPLAY_DELAY`. Since no other code file changes alongside this, that constant has to already exist on `Parameters`. I still need to check that it's a float equal to 2, so behaviour doesn't change.

I'm deliberately leaving the `< 1f` comparisons against `hideAchievementTime1` and `hideAchievementTime2` alone. That overlap window controls when a freed HUD slot may start showing the next queued item. It's a separate value from the display duration, and folding it in would silently change the staggering. A test should confirm that an unlocked achievement and a queued one both stay visible for the configured duration, and that two queued achievements still alternate between `hudDisplayer1` and `hudDisplayer2` as before.